Each test class that plays the game from the title (the trade, menu and battle-job tests) keeps its own private copy of the same play helpers. These include reading a private field by name, asking which menu is open, pressing a key, idling frames, starting a new game and soft-resetting to the title. The copies have already drifted, so a fix to one walk through the title does not reach the others. The trade tests should use the one shared set of helpers that the game boot class offers and keep only what is truly trade-specific, with the same behaviour as today.

The trade tests carry their own private helpers. Get<T> reads a non-public instance field through the Own binding flags. Open returns the current menu's type, or NONE when there is none. Idle runs frames with nothing pressed, and Press holds one action on the first frame and then runs on. NewGame walks from the title to the field with a fixed key sequence, and BackToTitle sets m_isSoftWareReset and runs 120 frames. The menu tests and the battle-job tests each have their own near-identical versions. Those other classes are moving onto GameBoot, which now documents that it owns these helpers: frames with an action held, the open menu, the soft reset, a new game, and field walks. If the trade tests keep private copies, they will drift further from the shared ones.

I drop the private copies and bring GameBoot's members into scope with a static using. That way the call sites stay short: Open(), Press(...), Run(...). Idle(n) becomes Run(n). GameBoot's Run with no action runs the frames one at a time with an empty held list, so it is equivalent to the old idle, apart from the optional AfterEachFrame callback, which the trade tests do not set. Get<T> becomes the shared field reader, Field<T>. I have to check that it uses the same non-public instance lookup, because MoveTo and the auction loop read m_select, m_selectList, m_moneyTable and the trade's m_state through it. Inside TradeTests, the name Field<T> as a generic method call should not clash with the game's Field type that the menu tests use for Field.State, but the compiler will confirm that.

I considered keeping thin local wrappers that forward to GameBoot so that fewer call sites change. That would leave two names for each thing and invite the same drift again, so I change the call sites directly. The imports that only the old helpers needed go away: the collections and IO usings and the Own constant. I keep System.Reflection for now, because Tr still reaches TradeManager by reflection and probably needs it. I still need to look at Tr's body to be sure.

The real behavioural risk is NewGame. The trade copy pressed decide, down, six more decides, left and decide, then asserted the FIELD state. The shared one may take a different route, with intermediate menu asserts, an extra settle, or different frame counts. The trade tests assume the hero stands in Pidna, where trade10 applies, with the starting party and money. So I need to confirm that the shared walk picks the same hero and weapon as the old trade sequence did, or at least one that leaves the same map and party. Likewise, the shared BackToTitle may assert more than the old one, such as the TITLE menu being open, which is stricter but should still hold.

MoveTo stays local because its row and column stepping is specific to the acquisition menus. It only switches to the shared field reader and Press. The auction loop is otherwise unchanged apart from Run(10) replacing Idle(10).

For verification, the existing trade tests themselves are the pin. They should still open TRADE_TOP from the agent, reach TRADE_RESULT with isWin true, and end with the same party money assertions. Running them after the menu and battle-job tests in one serial run matters, because the shared NewGame and BackToTitle must leave each test on a settled title regardless of what the previous test left behind.